Several custom controls override OnResize but never hand the event on to the base class. Layout and anything subscribed to Resize are silently skipped. Separately, a list view's header drawing throws when nobody has subscribed to DrawColumnHeader. Both should behave like ordinary WinForms controls.

In this file three controls override OnResize and only call sizeTree(). The base OnResize is never called, so the Resize event never fires for outside subscribers, and whatever layout work the base class does on resize is skipped. The fix is to call base.OnResize(e) first and then run sizeTree(), so our own sizing works on the final state. Another control elsewhere has the same override shape and needs the same line. I'd rather add the base call than move sizeTree into a Resize handler, because that would change how the controls are wired.

myListView_DrawColumnHeader forwards straight to the DrawColumnHeader event. When no one has subscribed, the event is null, so the call throws. The fix is a null guard before invoking it. A test should cover two things: a Resize subscriber on each control gets notified, and header painting with no subscriber does not throw.